This file imports several namespaces. Once one of them also exposes a type called CellReference, references to that name here become ambiguous and the build breaks. The file should keep meaning GrapeCity's spreadsheet cell reference. It should also stop pulling in namespaces it no longer uses.

Right now the file imports GrapeCity.Spreadsheet along with several Spreado and Valrebex namespaces. It relies on CellReference resolving to the GrapeCity type. Work elsewhere is adding new types under namespaces like Spreado.Workbooks and Spreado.Reporting.Export. One of these imported namespaces probably now brings in a second CellReference, so the compiler can no longer choose. Another file that uses GrapeCity.CalcEngine and GrapeCity.Spreadsheet hits the same problem and gets the same fix.

I'll add a using alias that pins CellReference to GrapeCity.Spreadsheet.CellReference. I prefer that to fully qualifying every use, because the alias leaves the rest of the file untouched. Renaming the other type is not an option I want, since it may already be part of the new API. While I'm editing the usings, I'll drop Valrebex.Shared.Core.DomainModels.Generic, Valrebex.Shared.Core.Extensions and Spreado.Spread. These look unused, but I still need to confirm that no extension method in this file came from one of them. A clean build is the real test: the file should compile with no ambiguity errors, and its behaviour should not change.